A few local names in MediaSessions are unclear or misspelled. In the app-exclusion matcher, `part1` says nothing about what it holds, which is the app string with any `!AppId` suffix cut off. In the deadline self-checks, the variable `gavesUp` is a typo for the state the check names as "givenUp". The names should say what the values are, so the matching rules and the checks read correctly. Behavior must stay exactly the same.

The matcher takes `app`, finds the first `!`, and keeps the text before it only when the bang is not the first character. That is why "!x" is compared whole. It also takes the leaf after the last backslash. It then compares each trimmed, non-empty exclusion entry against the whole string, the bang-stripped part, and the leaf, ignoring case. The bang-stripped value is called `part1`. A reader has to go back to the slicing to learn what it holds. I'm renaming it to `withoutAppId`, since the text after the bang is the app id. I'm keeping the slicing, the `bang > 0` guard and the three comparisons as they are. The explaining comments already describe the rule and stay valid.

In the self-checks, `gavesUp` is simply misspelled. The label already says "givenUpWorkerCannotDeliver", so the local becomes `givenUp` to match. The sequence TryAnswer, TryGiveUp, then a failing TryDeliver stays the same.

Both renames are local, so there are no callers to update. The nearby command files are getting the same kind of cleanup, with renamed locals and corrected usage text in doc comments. No new test is needed because logic does not move. The existing checks should still pass, and they already pin the deadline transitions. If the matcher is covered, a case with "Name!App", one with "!x", and one with a backslash path leaf would confirm that all three comparisons still match.